The server event popup calls its finish callback twice when it is dismissed manually before its timer runs out. That happens because the timed close still fires later, and it can also hide a newer popup. Each showing should finish exactly once, whether the user closes it or the timer expires.

Right now UpdateView shows the popup, awaits a WaitForSeconds of either DurationMs/1000 or defaultSeconds, and then calls Close unconditionally. Close invokes model.OnFinish and deactivates the object. If a manual close (probably the button on btnGO) has already run Close, the timer's Close repeats OnFinish. If UpdateView was called again in the meantime, the stale timer also shuts down the newer showing early. A simple bool "isOpen" would fix the double call, but it can't tell one showing's timer from the next. So I'm giving each showing a fresh object token stored in showToken. The timer closes only if the token still matches, and Close returns when showToken is already null and clears it otherwise.

Edge cases to check: a timer overtaken by a re-show must do nothing, and a manual close after the timer must not fire again. Tests should pin that OnFinish fires exactly once in each order, and that an old timer leaves a newer popup visible.